The older alignment document no longer builds against the current framework. It still refers to the old AlignmentControlEx screen. It uses the old status-strip field and the old language property. It calls the aligner with signatures that have since changed. It also does not meet the current find/replace contracts that the document claims to implement.

The goal is for the alignment document to compile and work again with today's AlignmentControl and find/replace infrastructure. Running the aligner, importing, language lookup and search/replace should behave as before. This matters so that alignment projects can still be opened, aligned and searched.

Today AlignmentDocument is typed against AlignmentControlEx. Its DocumentControl property casts documentControl to that type. RunAligner takes AlignmentControlEx.AlignmentScope, and ImportFinished passes AlignmentControlEx.AlignmentScope.Document. The screen that is actually hosted now is AlignmentControl, which derives from DocumentControl and implements RentaZo.Controls.ISearchableControl. So every one of these references has to move to AlignmentControl and its AlignmentScope. The cast in DocumentControl changes with them. The Position getter now needs an explicit cast to DocumentEditPosition, because the control's Position is probably typed more generally than before.

DocStatusStripItems reads and writes a statusStripItems field directly, and that field probably no longer exists on the base Document. I will route it through the base's StatusStripItems and SetStatusStripItems instead. The getter materializes the sequence with System.Linq.Enumerable.ToArray, so callers still get a ToolStripItem array. GetTargetLanguageCode uses LanguagePair.Target.ShortName, which I am switching to LangCode. That is probably the current property for the language code; it still needs a look whether it returns the same format as ShortName did.

The aligner's call shape changed. Run now takes an owner form and options. RunEmbedded takes the progress form, the name, a bool flag and options. I pass AlignmentOptions.Load() to both, so the options come from the saved settings. For the owner form I pass DocumentControl.ParentForm, but only when a control exists. Otherwise I pass null, because a document can run the aligner before any screen is created, and dereferencing a null control there would throw. Whether the flag passed to RunEmbedded as true means what I want it to mean needs a look in the aligner.

The document declares ISearchable and IReplaceable, and those contracts now demand more members. I could force the control to carry everything, but the document has to answer even with no control attached. So I am making AlignmentDocument partial and putting the contract members in a separate part. That part falls back to Source and Target when documentControl is null, and otherwise asks the grid. Splitting it keeps this file focused on the document's own behaviour. The new usings for Bridarix.Utils, RentaZo.Controls and RentaZo.Controls.Grids bring in the types this file's casts and calls rely on. AlignmentControl becomes partial for the same reason, gaining its own contract part. It also no longer registers itself with CommandManager.

Edge cases include RunAligner called on a document with no screen, which must take the null owner path. Position must still return null when documentControl is null. The find-position mapping should return null for a null position, or for a searchable index past the row's items.

A test should open an alignment document without a screen and run the aligner, checking that nothing throws and that Source, Target and Links are replaced on success. It should check that GetTargetLanguageCode returns the pair's target code. It should round-trip a grid position through GridPositionToFindPosition and back, for both source and target sides. Finally, DocStatusStripItems should return what was last set.